When a player's XP carries them to the top level during the animated level meter, the meter shows the max-level text but the step that should run when the bar finishes never happens. Reaching max level should end the animation like any other level-up, with the completion step still running.

The coroutine in UX_LevelMeter walks up through the levels. When `level == levelData.Length-1` it sets "MAINMENU_MAXLEVEL" and does `yield break`, which ends the whole coroutine rather than just the loop. Whatever follows the loop never runs. That is probably where `onLevelBarComplete` is invoked and cleared, so anything waiting on the bar, such as level-up handling on the game-over screen, stalls at max level. The non-animated max-level branch already fires the callback when `oldXP != levelDirector.currentXP` and then nulls it.

Using `break` sends the max-level case through the same exit path as the normal one. I prefer that to calling the callback inline before `yield break`, which would duplicate the completion logic. I still need to check that the code after the loop does not overwrite the max-level text with a plain level label, and that the callback fires only once. While I'm here, I'll spread the compact one-line callback in the else branch over several lines.

A test should end a match that lifts XP to the final level, wait out the animation, and assert two things: the completion side effects happen, and the max-level text remains.